The layout stores and option screens each call the data model utilities for two shared jobs, cleaning a user-typed name and turning a model into XML and back, but they reach them through a mix of names. The netcon text layouts use CleanName, SerialiseToXml and DeserialiseFromXml, while other screens use RemoveSpecialCharacters, IdString or names such as method_7 whose meaning is unclear. Readers cannot tell whether these are the same rules. Every caller should use one clearly named routine per job. Layout names, checks and saved XML must behave exactly as they do today.

In the netcon text layouts, AddLayout and RenameLayout clean the typed name with CleanName(name, False) before checking its length. The cleaned name must be 1 to 50 characters, and the error text talks about "after special characters are removed". The grid, report and window layout stores run the same kind of check through RemoveSpecialCharacters or method_7, with the same False argument and the same message. The file merge prefix and suffix checks use IdString. The netcon layouts turn the model into XML with SerialiseToXml and read a Texts node back with DeserialiseFromXml. Elsewhere, method_0 and method_3 probably do the matching jobs. Four names for what is probably one cleaning rule makes it hard to be sure that every store accepts the same names.

I am moving every caller onto one set of names. SanitiseId covers identifier cleaning. SerializeToString covers model-to-text, and LoadFromXml covers reading XML back into a model. LoadFromXmlNode covers the case that starts from a node, as in the TRANSYT file load. I could leave the old names as thin wrappers, but then callers keep drifting between them. Pointing every call site at one name makes it clear that one rule is in force. I still need to check that SanitiseId strips exactly what CleanName, RemoveSpecialCharacters, IdString and method_7 strip today. I also need to check what the False flag means for each. If they differ, a name that passes now could be rejected after the change, or could collide with a name already stored.

Everything around the calls stays as it is. The length check still runs on the cleaned name, and duplicate detection and the saved layout name use that cleaned value too. UpdateLayout still replaces only the children of Texts, so Name and Default are kept. The Texts OuterXml still goes back through the loader. The same edit has to reach the window, grid and report layout stores, the netcon options Add Text Set handler, the file merge validators and the TRANSYT clipboard and load paths. Once nothing calls the old utility names, I can decide whether to remove them.

For tests, I want a netcon layout whose name has special characters to be stored under the same cleaned name as before. An empty-after-cleaning name and a 51-character name should still raise the error. The file merge prefix check should still list the same banned characters. Saving a text layout and loading it back should reproduce the model's Texts content unchanged.